The comments above the handling rules for the Vision and Tot settings, the access code, alert key, block tag, target mode and permitted modes describe the logic backwards. They say the condition blocks editing or makes a setting inactive, but when the condition holds the setting actually becomes active and editable. Anyone reading them to work out why a parameter is locked or open on the device, for example during a download, gets the opposite answer. The comments, including their worked examples, should describe the real behaviour. The logic itself must not change.

Each of these methods tests the same kind of condition. For most settings it is ((DATASETSTATE == 0 || (WRITE_LOCK == 1 && bit 128 of the block's actual mode is set)) && HMISTATELOCKING is 1 or 2) || DOWNLOAD_ACTIVE == 1. The access code uses only the inner data-set and write-lock part. The target mode tests WRITE_LOCK == 1 alone. The comments treat a true result as "editing turned off" or "inactive", and every example follows from that. But a true condition makes the setting active. The CorTB handling that is changing alongside this file shows the same pattern explicitly: it stores eValid when the condition holds and eReadOnly otherwise. So the condition is an unlock rule, and the prose has its polarity inverted.

I am fixing the comments, not the code. The same expression is repeated across many attributes and several block types, and the sibling files agree on what it does. Reversing the branches instead would change which parameters an operator can write on a live device, and I have no reason to believe the device behaviour is wrong. The defect is in the documentation, so the fix is words only.

The wording has to flip everywhere a verb or outcome appears. "Turned off" becomes "turned on", "blocks" becomes "unlocks", and "inactive" swaps with "active". In the short-circuit note, "locking part" becomes "unlocking part". The worked examples change with it. DATASETSTATE 0 with HMISTATELOCKING 0 and DOWNLOAD_ACTIVE 0 gives inactive. WRITE_LOCK 1 with actual mode 0x88 and HMISTATELOCKING 2 gives active. DOWNLOAD_ACTIVE 1 gives active whatever else holds. For the Tot mode example, WRITE_LOCK 1, TotTB actual mode 0x80, HMISTATELOCKING 1 and DOWNLOAD_ACTIVE 0 now read as active.

Two cases need more than a word swap, because their consequences read differently once the polarity is right.

The access code never reads HMISTATELOCKING or DOWNLOAD_ACTIVE. The old claim that it "stays editable while a download runs" becomes: a download or the display locking value does not make it editable. With WRITE_LOCK 1 and mode 0x08, bit 128 is clear, so the result is inactive.

The target mode depends on WRITE_LOCK alone. Value 1 makes it active and any other value makes it inactive. So it stays read-only during a download, and even with DATASETSTATE 0, as long as WRITE_LOCK is not 1. The permitted-modes comment contrasts the two rules, so with WRITE_LOCK 0 and DOWNLOAD_ACTIVE 1, permitted is active but target stays inactive.

The HMISTATELOCKING note also needs care. With a value such as 0 or 3 both comparisons fail, and only DOWNLOAD_ACTIVE can still make the setting active. The alert-key note becomes "DATASETSTATE 0 alone is not enough to unlock". The surrounding sentences about operator precedence and the order of reads stay as they are, since those describe evaluation, not outcome.

The same inversion exists in the CorTB, DisplayTB and other handling files, and they are being corrected together. The comments across the project should end up consistent. Any other file built from the same rule probably carries the same wrong wording and still needs a look.

No behaviour changes, so existing tests should pass unchanged. Still, a test that pins the truth table would stop the comments and the code drifting apart again. It should cover these cases:
- DATASETSTATE 0 with HMISTATELOCKING 0 and no download gives read-only.
- WRITE_LOCK 1, mode 0x88, HMISTATELOCKING 2 gives editable.
- DOWNLOAD_ACTIVE 1 always gives editable for the full-rule settings.
- For the access code, DATASETSTATE 0 gives editable, and WRITE_LOCK 1 with mode 0x08 gives read-only.
- For the target mode, WRITE_LOCK 0 with DOWNLOAD_ACTIVE 1 gives read-only.